The code in the add-in that attaches the media stream's playlist to a calendar item still uses names left over from attaching images: imageCid, tempImageFile and imageAtt. The attachment is an M3U playlist, not an image, so anyone reading it is misled about what is being attached and found again. The lookup helper's parameter is also called imageCid even though it matches any attachment by content id. These names should describe what the code really handles, with no change in behaviour. Loop variables named org in the culture and region helpers could be clearer too.

Right now the attach path builds a content id from "001", TheCidTag and thumbCid. It calls GetAttachment with that id and a null file name. If nothing matches, it writes a playlist through FileTools.CreateM3u and adds it to CalenderItem.Attachments by value. It then wraps the result in an AttachmentWrapper, sets ContentId, disposes the wrapper, and deletes the temporary file in a finally block. The code is correct. The trouble is that every local is named after an image: imageCid, tempImageFile, imageAtt. The comments already say "playlist", so the names and the comments contradict each other. A reader could reasonably suspect a thumbnail is attached somewhere and go looking for it.

GetAttachment has the same problem. Its first parameter is imageCid, but the method is generic. It walks the attachments from Count down to 1, compares att.ContentId when the id is non-null, and falls back to the file name only when the id is null. Calling the parameter contentId matches its XML doc summary, "content id or file name". I'll update the param doc and the inline comment that names the parameter at the same time, so the docs don't drift.

I considered pulling the "001" + TheCidTag + thumbCid construction into a helper or constant. That would add something new and widen a change that should be a pure rename. It's better to keep it a rename so it's obviously behaviour-neutral. The subtle part is the using block that assigns playlistAtt and then reassigns it inside the block. The rename has to keep that structure exactly, including the explicit Dispose on the newly created wrapper. I'll check that every occurrence is renamed consistently, both in the finally block's null check and in the File.Delete call, so the temporary file is still the one deleted.

The utility class that enumerates specific and neutral cultures uses a loop variable called org. Its purpose is unclear, and culture says what it is. I'll rename it in both loops, including the RegionInfo construction from Name and the result.Add call. The ordering and de-duplication by region Name stay as they are.

No new test logic is needed. The existing behaviour worth pinning down is that calling the attach routine twice on the same item produces a single playlist attachment, found through its content id. Also, the temporary M3U file should not exist after the call, even when Attachments.Add throws. For the culture helpers, the returned lists should keep the same contents and ordering by EnglishName. Running whatever tests already cover these paths should be enough to confirm the renames compile and change nothing.